The Raptor Plushie card definition is hard to read and easy to get wrong. Its local variables are named for things other than what they feed into: the value labelled damage sets the card's health, the one labelled attack is really a cost, and the names for the transformer and gut override seem to line up with evolution and tail. Anyone changing the card's stats will edit the wrong value. The locals should describe what each value actually means, with Stuffing done the same way, and neither card's behaviour should change at all.

Right now the Plushie card builds its CardInfo by passing a long list of locals by position to SigilSetupUtility.SimpleCardPrep. Reading the values against the slots they fill, the names are wrong. The third argument, called cost and set to 0, is the attack. The fourth, called damage and set to 1, is the health. The locals named attack, health and dh sit in the three cost slots (blood, bones, energy) and are all 0. title fills the default-evolution slot, and gbc, which is 1, fills the evolve-turns slot. gutoverride ("Sauria_Stuffing") and custometransformer ("Sauria_Deinon") probably map to the tail and evolution slots. I still need to check these readings against the SimpleCardPrep signature before I rely on them. The card works today only because positional arguments ignore names. Someone who bumps "health" expecting a tougher plushie would end up changing a cost.

I'll rename the locals to match their slots: attack, health, bloodcost, bonescost, energycost, defaultevolution, evolveturns, tail, evolution, plus emission, pixel, appearances and icecube for the texture and appearance arguments. I'll also reorder the declarations so health reads as 1 and the costs read as 0. I'm not switching to named arguments at the call site. That would mean depending on SimpleCardPrep's exact parameter names, and every other card file in the project uses this same positional style. Well-named locals fix the readability problem and leave the call pattern alone.

The key constraint is that every argument position receives exactly the value it did before. Attack stays 0, health 1, all three costs 0, the default evolution null, evolve turns 1, tail Stuffing and evolution Deinon. The Raptor special ability, the tribes, the Pelt trait and the DisembowelGutOverride extended property stay as they are. The comment about gut overrides still applies, because the extended properties are untouched.

The Stuffing card uses the same template with the same misleading names, so it gets the same rename. Its evolution stays "Sauria_Plushie", its appearances stay 2 and 9, and its CustomTransformerTransformation property stays, so the Plushie–Stuffing loop is preserved. A test should build both cards and check their attack, health, three costs, evolution target, evolve turns and tail against the current values, to prove the rename didn't shift anything.